Getting the DTA notification configuration from GACDTA fails today, because the proxy call for it throws "not implemented". It should instead read the stored notification settings (short name, user name, password, configuration service URL) from the season's GACDTA database. It should return nothing when the database can't be opened or holds no row. Without this, anything that needs the notification settings cannot work.

GNotificationConfig can already write itself. Update deletes all rows from NotificationConfig and inserts one row through GMDBDAO.ExecuteIn. Nothing reads that row back, and GDataProxy.GetNotificationConfig just throws NotImplementedException. I'll add a shared Find on the class itself, next to Update, so reading and writing the table sit together. The proxy then only delegates, the same way GetConfig is meant to use GCConfig.Find. Find opens a GMDBDAO on GMDBDAO.SeasonFile("GACDTA") inside a Using block and reads SELECT * FROM NotificationConfig.

Find returns Nothing in three cases: the database fails to init, Read gives no recordset, or the recordset is at EOF. That matches the proxy's documented "Nothing when absent". Each text field goes through GBString.ConvertFromSQL, so NULLs become usable strings. LastCall is written by Update but I won't read it back here, so it stays at Date.MinValue on a found config. A test should save a config with Update and check that Find returns the same four strings. It should also check that Find gives Nothing when the table is empty.